The integration tests assemble SQL by pasting generated values such as file names, marks and record text into quoted literals. Any value containing a quote either breaks the statement or needs escaping by hand. Test lookups should pass values in a way that holds for any string.

This file checks its results by building WHERE clauses from concatenated strings. The bufferwaiting lookup drops `file` straight into quotes. The utilisation_analysis lookup escapes `mark` with Replace("'", "''") before doing the same. These checks are fragile, and they are inconsistent: one value is escaped and the other is not. Other test files do the same thing with satzinhalt, a CALL, and a config insert. So the right fix belongs in the shared `Db.Query` helper. It should take the statement plus a params list of values, bind them as @p0, @p1 and so on through an Npgsql command, and load the rows into a DataTable.

Here each call site only needs to change its literal to @p0 and pass `file` or `mark` as an argument. The manual quote doubling goes away. The row values asserted afterwards stay as they are. One point needs checking: the new helper no longer asserts that DBFehler is null, so a failing query now shows up as an exception, not as an assertion failure. The existing assertions on bufferwaiting columns and on the timestamp still pin the behaviour.